The type-table test for form lists does not cover the fare Offer screen. That screen's discount type and discount method dropdowns (types 16 and 37) can break without any test noticing. The test should check that both lists load their expected values.

FormLists_FromTypeTables is a theory. It opens a screen, asks for a type-table list by page name, type parameter, filter flag and hardware kind, and expects a given value in the JSON it gets back. Today it has two cases: lane config type detail (type 18, kind 2) and blacklisted vehicles (type 10). The Offer screen under /Admin/Fare/Offer fills its discount type and discount method lists the same way, but nothing tests it.

A separate test method would copy the same open-and-request logic, so I'd add two InlineData rows for the Offer screen. Both use page name "tollxpert", isFilter "true" and no multi-param. Type 16 should return "Percentage" and type 37 should return "Days of week". The rows stay separate so that a failure points at the list that broke. The values I expect assume those seeded entries exist, which still needs a check against the test data. I also need to widen the comment above the theory to name the offer types.